Two problems in how the client handles server responses. File downloads always hand the file result a length of 0, although the response states its content length, and the code would throw if that header were missing. Error responses carry a serialized exception that the client deserializes with SoapFormatter, and any type named in that payload is accepted. Downloads should report the real length, falling back to 0 when none is given. Error deserialization should accept only the types an exception graph needs, including what a SqlException carries, and reject anything else.

In the octet-stream branch for FileResult, the code reads ContentLength.Value into contentLength. If the header is absent that read throws. The value is then ignored, because fileResult.Set is called with 0. I'll use GetValueOrDefault so a missing header yields 0 instead of an exception, and pass the real length to Set. For errors, the code builds a SoapFormatter with AssemblyFormat Simple and casts the result of Deserialize to Exception. Nothing limits which types the payload can name, so whatever it names gets built before the cast runs.

SoapFormatter is what the server uses to write these payloads, so replacing the format would break the protocol. Instead I'll give the formatter a SerializationBinder. In BindToType it resolves typeName plus assemblyName with Type.GetType, passing false so it returns null rather than throwing. It returns the type only if it fits an allowlist. The list covers Exception subclasses, primitives, string, and byte[]. It also covers ListDictionaryInternal, which is internal, so I match it by full name; it probably backs Exception.Data. Last come the types a SqlException carries: Guid, ArrayList, object[], SqlErrorCollection and SqlError. Globals.ShowError and the WLAN editor read the SQL error number and message, so those must still come through. Anything else, and any name that does not resolve, raises a SerializationException. The existing handling around Deserialize still needs a look, to see how that exception reaches the caller.

Exception types from our own assemblies should still resolve by name, because the Simple style keeps the assembly names short. Tests should cover several cases. A serialized SqlException must round-trip with its number and message intact. A plain exception with Data entries must also round-trip. A payload naming a type outside the list must fail with SerializationException. A download must report the header's length, and 0 when the header is absent.